Importing and printing district plans has several rough edges. If opening the print view fails, the error is swallowed silently, and printing may stay marked as busy. After a KMZ import, the source file stream is left open. Choosing a ZIP file can reuse a stale plan-info dialog, or one that is no longer there. When the DOJ plan-info dialog is cancelled, the parked file stream stays open. For an unsupported file type, the code closes the wrong stream. The user should be told when printing fails. Every import path should release the file it opened.

In the print handler, the catch block is empty. If `HtmlPage.Window.Navigate` throws, nothing tells the user. I can't confirm from the visible code whether the finally block resets `isFilePrintActive`, so I'll clear it in the catch to match the success path. I'll also report `exc.Message` through `Log.NotifyUser`, so the user knows why no print view opened.

The import method has several stream-lifetime problems. In the KMZ branch, the finally block closes `dojStream` and `kmlStream` (the comment says both), but `fileDataStream` itself is never closed. I'll close it there too and update the comment to match. The ZIP branch parks the stream in `importFileStream` and calls `planLoadPlanInfoDlg.Start`. Nothing in that branch creates the dialog, though, and the DOJ callback nulls `planLoadPlanInfoDlg` after every use, so it is probably null or stale here. I'll build a fresh `PlanInfoDlg` with `OnMemberPropertyChanged`, `DisplayPanelForDialogs` and `districtPlanTypes`, the way the DOJ path presumably does. I should double-check that constructor signature and whether `DistrictPlanLoadZIPFileAfterInfoDialog` also closes the stream on cancel.

The unknown-type branch closes `importFileStream`, which has not been assigned on that path. It is either null or a stream left over from an earlier import. The stream that actually needs closing is `fileDataStream`. In `DistrictPlanLoadDOJAfterInfoDialog`, only the OK path uses the parked stream, so on cancel I'll close `importFileStream` when it is not null. I won't null out `importFileStream` itself here, because I'm not sure other code relies on it.

Tests should check several things. A cancelled DOJ import should leave the stream closed. A KMZ import should close the source stream on both success and failure. A second ZIP import should get a new dialog. An unknown file type should close the passed-in stream. A failed navigation should notify the user and clear `isFilePrintActive`.